The predicate overload of the lookup Get<T> caches every filtered result, even though it never reads that cache back. Calls with different filter values can collide under one key, and stray entries pile up. Filtered lookups should leave the cache alone, and the doc comment should say so.

Today Get<T>(predicate) always queries the session with Where(predicate), orders by Code and projects to SimpleLookupItem. Then it writes the list to CacheUtility under cacheKey plus "|" plus the predicate's string form. The doc comment says the method always queries, so the entry is probably never read here. It only costs memory. The key is also unreliable: an expression's ToString probably shows a captured variable as a closure field reference, not its value. So two calls with different filter values could share one key, and any reader of that key would get the wrong list. Building a sound key from the expression tree would mean evaluating the closures, which is too much work for an entry nobody reads.

So I'll drop the CacheUtility.Add call and reword the summary to say the filtered list is not cached, while the full list for the type stays untouched. I should check whether cacheKey is still needed elsewhere in the method after this. A test should show that calling the overload with two different captured filter values returns the correct list each time, and that it adds no cache entry.